Most of our engine test classes each carry an identical private copy of the same "step the engine until a condition holds or five seconds pass" helper. Consolidate it so every test class uses one shared definition, and drop the stale note saying ActivityPageTests is excluded from the test build.

Right now ActivityPageTests, along with the Hud, Battle, Mapent, Pet, Item, Login, Shop and other activity test classes, each declares its own static RunUntil(Func<bool>). Each copy loops while the condition is false and UtcNow is before a deadline five seconds out, calls EngineHost.Step(), sleeps 2 ms, and returns done() at the end. The copies are byte-identical, so any change to the timeout or stepping would have to be made a dozen times and could drift. GameWorld is already the shared helper the tests call (GameWorld.CloseHud, for example), so it is probably the natural home. With a using static Tests.GameWorld import, the existing RunUntil(...) call sites compile unchanged, and no test needs touching beyond the import.

I also need to check that GameWorld's version keeps the exact semantics: the five-second deadline, the final re-check of done(), and a bool result. Some tests assert on that bool. The doc comment on ActivityPageTests still says the class is kept out of Tests.csproj while ActivityManager, RedPackManager and TaskManager wait on ItemManager, RoleManager and PlayerManager. That should be trimmed to a plain description of the class. Whether the project file really includes it now still needs a look. The existing tests passing after the move is the check that matters.